In the project-services billing report (Projektleistungen), the duration column shows the raw seconds value instead of hours and minutes, e.g. 9000 appears instead of 2:30. The grand-total amount field in the footer stays empty. Billing readers need hours they can read and a correct total of the amounts.

Right now BerichtEreignis_DetailFormat is empty, so mTextBoxLeistung prints whatever the data source binds to it, which is the duration in seconds. The other reports go through mDecorator.SetzeControlText to format values. I'll do the same here: in the detail format event, pass Detail.Name, the control name, and the value converted with Convert.ToInt64. The decorator probably turns seconds into h:mm, but I should check that overload. Handling it in the report event keeps the formatting in one place, so the data class doesn't have to carry strings.

mTextBoxBetragSummeTotal has no DataField and no summary settings, so it never shows anything. I'll set DataField "Betrag", SummaryType GrandTotal and SummaryRunning All in InitializeComponent. The sibling report has the same empty footer and needs the same fix. A test should run the report with 9000 s / 300 and 14400 s / 480 and check that the last detail shows "4:00" and the footer total shows "780".